The settings dictionary that each contact exposes keeps its entries in a field named m_ContactInfoDetails. The name suggests contact information details, but the field actually holds contact settings keyed by ContactSetting. The Values getter also copies the values into a local variable called keys. Both names mislead anyone reading or changing the class. Please give these names that match what they hold. This is part of a wider naming cleanup across the presence gateway. Behaviour must stay exactly as it is: the same three initial entries, the same lookups and the same errors.

The class keeps a private Dictionary<FenriTra.ContactSetting, object> and fills three entries in its constructor: ucContactSource, ucContactAccessLevel and ucContactDefaultContactEndpoint. Each entry points at the owning MELMEFENContact. The Count, Keys and Values getters, the indexer, ContainsKey and the TryGetValue-style method all read or write that one field. The field is named m_ContactInfoDetails. That name points at contact information, which belongs to a different interface with its own enum, so a reader could mistake this dictionary for one keyed by ContactInformationType. The name that fits is m_ContactSettings, because it matches both the class name and the key type.

A second, smaller problem sits in the Values getter. It builds a List<object> from the dictionary's Values and names it keys, which looks like it was copied from the Keys getter just above. Anyone reading the two getters side by side could reasonably wonder whether Values returns keys by mistake. Naming the local values removes that doubt. Nothing about what it returns changes.

I am treating this as a pure rename and leaving the behaviour alone. The code and its comments suggest other things I could fix here. The indexer throws KeyNotFoundException on an absent key. The setter lets Count grow past three. The lookup method does a ContainsKey and then an indexer read instead of a single TryGetValue. Each of these is a behaviour or performance change, and any of them deserves its own review. Mixing them into a naming pass would make the rename harder to verify. Every reference to the field is inside this class, and the field is private, so the rename cannot reach COM clients. The public and COM-visible surface stays the same: the class name, the interface members and their parameter names, including _key.

The same cleanup is running through sibling files. The contact manager's subscription field becomes m_contactSubscription. The refresh-rate field in the subscription class gets a proper spelling. Some constructor parameters become readable (contactMgr, attributes, _dispName, oldState/newState). None of those touch this dictionary. The contact's constructor still creates this dictionary with new MELMEFENContactSettingDictionary(this), and its signature does not change. While making these edits I want to grep for any leftover m_ContactInfoDetails, for example in GetKeyAt or GetValueAt. Those two methods probably go through the Keys and Values arrays rather than the field, but I need to confirm that so the build does not break on a missed reference.

The edge cases to protect are the ones the comments already describe. Keys and Values must keep pairing by index, since both copy from the same dictionary enumeration order. Setting a new key must still add it. Reading a missing key through the indexer must still throw. The lookup method must still return false and leave the out value null for a missing key. The rename touches none of these paths beyond the identifier itself.

A test should build the dictionary around a contact and check the following. Count is three. ContainsKey is true for each of the three settings. Each value is the same contact instance. Keys[i] and Values[i] correspond. The lookup method returns false with null for a setting that was never added. After setting a fourth key, Count is four. The indexer throws for an absent key. If these pass both before and after the rename, that shows the change is only about naming.